Switching the level editor to certain tools, such as None, New, SelectMapEntity or DrawBridge, throws a "Missing button conversion" NotImplementedException and breaks tool switching. Every tool should be selectable, and the toolbar's button highlighting should keep working even when a tool has no button.

Right now the method that updates button state makes every tool's button interactable by looping over _allTools and calling ToolToButton. It then makes the active tool's button non-interactable. ToolToButton is a switch over Tool, and any case it lacks falls to the default branch, which throws NotImplementedException. Since the loop covers every entry in _allTools, one unmapped tool is probably enough to make every call fail, not just selecting that tool. None, New, SelectMapEntity and DrawBridge have no case. Of these, only SelectMapEntity has a matching button in the settings, SelectMapEntityButton.

I'm adding explicit cases to the switch. SelectMapEntity returns its button, and the other three return null. I'm keeping the default throw so that a tool added later still fails loudly and isn't silently skipped. The price is that callers must now handle null, so both the loop and the active-tool branch check before setting Interactable. A test should run the update for each tool in _allTools, confirm nothing throws, and check that only the active tool's button is non-interactable.